Dragging the centre of an activity bar in the Gantt chart only moves the activity, but it currently overwrites the activity's stored PercentageDone. PercentageDone should change only when the user drags the dedicated completion thumb. Moving, starting or finishing an activity should not change the stored percentage.

In the "Completion" case of the property-change handling, PercentageDone is set from CompletionToPercentageDone(ganttChartItem.Completion) only when activityViewModel is the converter's TimingChangingActivity and myGanttChart.CurrentDragTaskThumbRole is DragTaskThumbRole.Center. Dragging the centre thumb moves the bar, though. The chart probably recomputes Completion as the bar shifts, so a plain move gets written back as a new percentage. The thumb the user actually drags to set progress is the completion thumb, and its role is DragTaskThumbRole.Completion.

The fix is to gate on DragTaskThumbRole.Completion instead of Center. The TimingChangingActivity check stays, so other activities recalculated during the drag are still ignored. I'll update the comment to match, adding move changes alongside Start and Finish as changes that must not overwrite the percentage. A test should check two things. Dragging the centre thumb must leave PercentageDone unchanged. Dragging the completion thumb on the timing-changing activity must update PercentageDone.